In the commission task window, the time-left readout and the result text do not depend on the selected task's state. After a commission is sped up and finished, its remaining time is still on screen, and it is unclear whether the congratulations result is shown. After the reward is claimed, the next selected task has not been started, yet it can still show a time left or a result. The time left should appear only for a running task, and the result only for a finished one. That way the window never tells the player something false about a commission.

The scene preparation for the commission window currently loads the task row template, deactivates it and hands it to the CommanderTaskView as its "Item". The view's time-left group (OneTaskRemainTimeTxtGroup, with RemainTimeSliderGroup) and its result group (CompleteTxtGroup) probably sit directly under the view. That would make their visibility independent of which state part is active. The view switches between parts such as SpeedTranGroup/SpeedTran for a running task and CompleteTranGroup/CompleteTran for a done one. So the timer and result leak into states where they do not belong.

I could make the view hide and show these texts in code for each state. But the view already toggles its state parts, so it is simpler to nest the texts in those parts during preparation. The time left and its slider go under SpeedTran, and the completion text goes under CompleteTran. Their visibility then follows the part that is active, and a task that has not started shows neither, because neither part is active. The summary comment on PrepareCommissions should say that the time left and the result now live in the parts of their states. I still need to check that the Nest helper keeps the children's layout and any serialized references the view holds to them.

The test should pin down both sides. After the item speed-up finishes the third commission, the congratulations content string is shown and OneTaskRemainTimeTxt is not. After the reward is claimed and the commission is gone from state, the window moves on to the next task. A plain show should then list "Escort the supply convoy" as the task name, with neither OneTaskRemainTimeTxt nor CompleteTxt present. The refresh steps that follow stay as they are, and the test's summary should describe the new checks.